The measurement header stream handler names its message type by the long qualified path Contract.Infrastructure.Streams.MeasurementHeader, both in the IHandleStream type argument and in HandleAsync. This is noisy and out of step with the cleaned-up usings across the context. It should refer to the type simply, with no change in behaviour.

Right now MeasurementHeaderHandler implements IHandleStream<Contract.Infrastructure.Streams.MeasurementHeader>, and HandleAsync takes a parameter of that same qualified type. It passes the header to _repository.PersistAsync and hands the repository's success flag straight back as the StreamResult. Writing the partial namespace path inline is clumsy. It probably only compiles because the file's namespace sits under SollaRix.Server, so the relative lookup resolves. Across the context I am tidying usings in the same way, for example switching Extentions to a static using and importing Contract.Infrastructure.Commands explicitly.

My plan is to use the short name MeasurementHeader in both places. I need to check that it binds to the stream contract and not to something else. The handler's own namespace ends in Streams.Measuremen…, so a same-named type or namespace segment there could capture the name. If that happens, a using or an alias is the fix. I am changing neither the logic nor the "no check on its stream id" behaviour. A build, plus a test that the handler is still resolved for the contract's MeasurementHeader and still returns the repository's result, should be enough.